Every call to LookupLiteral that needs a string is wrapped in an explicit (string) cast. This happens in the tabBasicInfoDic initializer and in the date-format argument passed to DateTime.ToString in the SQL-building switch. The casts add noise, hide which value is actually used, and only fail at runtime if a lookup ever returns something other than a string. The literal lookups should be typed as strings, so these call sites read cleanly without casts. The dictionary contents, the date formatting and the generated SQL must stay exactly as they are.

Right now tabBasicInfoDic is a Dictionary<string, int> with 20 entries. Each key comes from LookupLiteral with an id, cast to string, and maps to an index from 0 to 19. In the switch that builds sql, cases 12 through 15 call Convert.ToDateTime on GetRowField(dr_sb, LookupLiteral(123924)). They format the date with ToString((string)LookupLiteral(45708)) and concatenate it with other looked-up literals. Case 15 also appends GetRowField(dr_sb, LookupLiteral(304)). Other LookupLiteral calls in the same expressions, inside concatenation and as the GetRowField argument, already have no cast. The cast only appears where the compiler insists on a string: dictionary keys and the ToString overload.

The cause is that the lookup helper is typed more loosely than how it is used. Every caller treats the result as a string, so I want LookupLiteral, and probably GetStringResource too, to return string, and then drop the casts at the call sites. The other option is to leave the signature alone and keep casting, or add a typed wrapper next to it. That keeps the noise or creates two ways to do the same thing. Changing the return type makes the compiler check every use. For ToString it also matters that a string argument binds to DateTime.ToString(string) directly, so the format overload stays the same one that runs today.

This is not local to this file. Every place that casts these lookups has to be cleaned up the same way. That includes the switch cases in the other SQL builder for the YCSB_GS* table names, the key_col and status checks in the feedback routine, and the tabName normalisation chain that uses GetStringResource. Casts on other helpers such as Get_TableName or Get_dec_ds are a separate matter, and I leave them alone. A redundant (string) cast on a value that is already a string still compiles, so a missed spot won't break the build. I will still search for leftovers so the cleanup is complete.

Behaviour must not change. The dictionary should still hold the same 20 keys with the same indexes. The date in cases 12 to 15 should still be formatted with the same format literal. The concatenated sql should be identical character for character. A test should build tabBasicInfoDic and check its count and a few key-to-index pairs. It should also run the sql builder for case 15 with a known date and sb_no-like field, and compare the output string with what the current code produces.